The ASM1074 firmware tool wrapper is hard to read. Its exit-code checks compare against a bare 0 with no name saying what that value means. It also builds path strings in Run and in the registry filter cleanup that nothing ever uses. This matches untidiness found in other tool wrappers. The code should say plainly what success means and carry no dead locals, while behaving exactly as it does now.

In CheckPrerequisites, a nonzero exitCode is logged, firmwareStatus is set to ToolFailed, and the version file is not read. In Run, only exitCode == 0 is treated as a successful flash and sets UpToDate. Both tests use a literal 0, so a reader has to trust the nearby comments to know it means the ASM tool's success code. I'll compare against a named constant, ASMT_SUCCESS, in both places so the meaning sits in the code itself. That constant must equal 0; I still need to check whether it is already defined or must be declared. If it had any other value, both the ToolFailed path and the UpToDate path would quietly flip.

Two locals are computed and never read. One is file2Run in Run: the process is launched through filepath, with BIN_FILENAME passed in the argument string. The other is filterFilePath, built after UpperFilters is written in the registry block. Both come only from Path.Combine and have no side effects, so dropping them changes nothing. The same kind of tidy-up is happening in sibling tool wrappers and in Util, where unused locals and unclear names are going too. A test should pin the current behaviour. Exit code 0 should give UpToDate from Run and let CheckPrerequisites go on to read the version file. A nonzero code should give ToolFailed from CheckPrerequisites.